When the crack-egg window is opened and then closed, the egg on the room panel should show the window's egg image again. Today the window never hands that image to the egg service, so the panel has nothing to read back on close.

The CrackEggViewModel constructor subscribes to the event bus and initialises hammer info. It reads the hammer count, requests today's and yesterday's rank lists, and fetches the auto-crack interval. It never tells IEggService which egg image it is showing. The room panel probably reads GetEggImg() from the service when the window closes, so it ends up with whatever value was there before, possibly none. The simplest fix is to call SetEggImg(EggImg) in the constructor, next to the other service setup. The service then holds the image for the panel, and the panel needs no reference to the view model.

The existing test, EggWindow_TakesTheAutoCrackIntervalFromTheServer, covers the constructor. I'll extend it to assert that GetEggImg() ends with "/Resources/CrackEgg/egg.xml". EggImg probably comes from egg config, so the test should call EggData.Instance.LoadConfig() before building the view model. Otherwise the image value may be empty.